When a grid preset runs, the open orders for that symbol and side are cancelled first, before the new orders are checked against the current market price. If every new order is then skipped, the grid is left with no working orders at all. Existing orders should stay untouched unless there is at least one valid new order to place. The one order that goes out at market should also be sized from the live market price, not from the grid price it was given. Otherwise its USD size is wrong whenever the market has moved away from that grid level.

Right now the placement routine calls `_futuresService.CancelOpenOrdersForSymbolAsync(preset.Symbol, preset.Side, ct)` as soon as the early guard at the top passes. Only after that does it work out `isBuyOrder`, filter the preset's orders against the current market price into `validOrders`, and return early if none survive. So that early return runs after the cancel has already happened. A run where every order sits on the wrong side of the market wipes out the working orders and places nothing. Cancelling first was probably meant to avoid duplicate orders, but it is in the wrong place.

The fix is to move the cancel block, with its console message and its non-null-result-as-warning handling, so it runs after the "no valid orders" early return and before the orders are sorted. I am not adding a second check or a flag, because the existing early return is exactly the condition that should stop the cancel. The cancel still comes before any placement, so new orders are still placed only after the cancel call returns. Its result is still only a warning. One edge case remains: if every order then fails at the exchange, the old ones are already gone. That is accepted, because the problem here is orders that get filtered out before anything is sent. The comment beside the cancel needs rewriting to describe the new order of events.

Second, `PlaceMarketOrder` works out the quantity as `order.SizeUsd / order.Price`. A market order fills near the current price, not the grid price, so the notional comes out wrong by the ratio between the two. The caller already has `currentMarketPrice` from the filtering step, so I will pass it in as an added parameter instead of fetching the price again inside the method. A second fetch could return a different value from the one used to decide validity. The rounding to `GetQuantityPrecision` stays the same. The market price reaching this point should be non-zero, because the filtering uses it first, but that is worth confirming.

Tests should check three things. First, when every preset order is filtered out, `CancelOpenOrdersForSymbolAsync` is never called. Second, when at least one order is valid, the cancel happens exactly once, before any placement call. Third, the quantity of the market order equals the size in USD divided by the current market price, rounded to the symbol's precision, and not divided by the order's own price.